The labeled histogram chart view model subscribes to the histogram widget's PropertyChanged in its constructor and never unsubscribes. After the chart is deactivated, the widget still holds a reference to it, so it stays alive and keeps reacting to changes. Deactivating the chart should end that subscription.

HistogramChartLabeledViewModel's constructor adds HistogramWidget_PropertyChanged to Widget.HistogramWidget.PropertyChanged so changes to UseProportionalValues reach its bindings. That is a second subscription on top of the one the base class adds. The base Deactivate removes only its own _widget_PropertyChanged handler. Because the base Deactivate is not virtual, the subclass has no clean way to clean up, and its handler outlives deactivation.

I'll make the base Deactivate virtual and override it in the labeled view model. The override removes HistogramWidget_PropertyChanged and then calls base.Deactivate so the base handler is still removed. Hiding the method with "new" would be skipped by callers that hold a base reference, so overriding is the right route. Other subclasses probably need the same check. A test should deactivate the chart, raise PropertyChanged on the widget, and confirm that neither handler runs.